Some internal code in Polar.NameExplorer is hard to read because of cryptic or misspelled local names. In the middle-name duplication and cloning helpers there are names like p1, p2, cNamePhrases, cNamePhrase and cNameToken. Elsewhere in the same namespace there are typos such as mamePhraseData2, orginal, splited, summ, tmpResul and candidatne. I want these renamed to clear, correctly spelled names so the code can be reviewed and maintained more easily. Parsing, scoring and cloning must behave exactly as they do today.

The middle-name helper walks middleNameField.NamePhrases and fills two lists. One holds the original phrases. The other holds a clone of each phrase, made by Clone. The helper then clears the field's list and refills it with the originals followed by the clones. Clone(NamePhraseData) copies Begin and End into a new phrase and clones each name token through the Clone(NameTokenData) overload. It sets the source phrase's Type to middlefirstname and the copy's Type to middlelastname. The logic is sound enough, but the variable names get in the way: p1 and p2 say nothing, and the "c" prefix in cNamePhrases, cNamePhrase and cNameToken only makes sense once you know it means "cloned".

I'll spell the names out. The loop variable becomes namePhrase, each copy becomes clonedNamePhrase, the list becomes clonedNamePhrases, and the token copy becomes clonedNameToken. I'm only renaming, not restructuring. Turning the loop into a LINQ projection is tempting, but Clone mutates the source phrase's Type, and hiding that inside a Select would make the side effect easier to miss. Whether that mutation belongs in Clone at all is a separate question that deserves its own look, not part of a rename.

These are all locals, so nothing outside changes. I still need to check that the new names don't shadow anything in the same scope. clonedNamePhrase appears in both methods, but each copy is local to its own method, so there is no clash. Overload resolution of Clone is unaffected. The sibling files get the same treatment: mamePhraseData2, splitedToHyphenWords, orginalNamePhraseText, summFrequency…, countryPopulendPart, frequenceCountrySum, tmpResul, finalResults_retry and candidatne. One of those is a parameter of the public CalculateCountryElements, so callers using named arguments probably need checking. No behavior should move, so the existing tests should pass untouched. A test worth pinning down is that after duplication the list holds the originals first and then the clones, with originals typed middlefirstname, clones typed middlelastname, and cloned tokens being distinct instances.